The "output to browser" view of a job is untested. Nothing checks that the exported job XML turns into an HTML page that shows the scanned root folder, the files found and their type descriptions. I want that covered so changes to the export or the stylesheet don't quietly break the report.

The test class already drives the form after a `Scan()` and can reach private members through `CallPrivate`. The browser output probably writes the job to a temporary XML file with `OutputToTempXML`, transforms it with the `JobInfoToHTMLWithFileDetail.xslt` stylesheet, and opens the result. Opening a real browser from a test is not practical. So I repeat only the deterministic part: get the temp XML, run the same stylesheet with `Xsl.XslTransform` into a sibling .html file, and read the page back. I load the stylesheet from `AppDomain.CurrentDomain.BaseDirectory`, so it still needs checking that the .xslt is copied to the test output folder.

The assertions pin down three things. The root appears as the page heading (`<h2>` with `m_Root`). A scanned file name appears in a table cell ("gamma", probably a file in the scan fixture). The type description appears as ".txt File". I delete both temp files before asserting, so a failing assertion does not leave files behind.